The web browser page's title does not refresh when the title value changes after the page is bound; only the document URL updates the view. The title should update on screen whenever it is set, just as the URL does, so the shown title stays correct.

Right now TxtTitle in WebBrowserViewModel is a plain auto-property, so assigning it raises no change notification. SourceUrl, by contrast, goes through a setter that notifies. Initialize sets TxtTitle from the DocumentTitle navigation parameter, and the existing comment even admits that a later TxtTitle change would not refresh the view. Any assignment after binding is effectively invisible to the UI.

I'll give TxtTitle a private backing field and route its setter through SetProperty, which BaseViewModel probably provides and SourceUrl likely already uses. That keeps notification handling consistent and avoids raising PropertyChanged by hand. A null title from a missing parameter still passes through unchanged. The comment in Initialize needs rewording so it says both properties notify. A test should assign TxtTitle on a constructed view model and assert PropertyChanged fires for it, including when the value changes a second time, while assigning the same value again should, if SetProperty compares values as it probably does, raise nothing.